Across the project, nearly every method, constructor, static constructor and event handler is marked so that the JIT must never inline it. The key-decoding helpers in the ADL namespace are marked this way too, including KeyStringfunction, KeyReadByByte, ToBinaryChars, ByteToChar and ByteToCharTwo, along with the launcher's Main. Nothing in the code explains or needs this. It clutters every file and blocks normal runtime optimisation. The wanted outcome is that these methods carry no inlining restriction, while they keep behaving and reading exactly as they do now.

Today the key-handling class puts MethodImplOptions.NoInlining on each of its public static helpers: KeyStringfunction, KeyReadByByte, ToBinaryChars, ByteToChar and ByteToCharTwo. The same marking appears on Main, on the static constructor of ArryKeyModel, on the Dispose overrides and InitializeComponent methods, and on click and timer handlers. None of these methods reflects on its own stack frame, checks its caller or depends on frame identity as far as I can tell, so the attribute only stops the JIT from doing its usual work. It also drags a System.Runtime.CompilerServices import into every file that uses it.

I'm going to strip the attribute from every method and drop the import where nothing else in the file needs it. The alternative the code suggests is a selective sweep that keeps the marking on hot or "important" paths. But there is no rule behind the current placement; it covers everything uniformly. A partial cleanup would leave the same puzzle for the next reader. MainForm spells the attribute out fully qualified, so its import goes regardless. In the updater-style class, one attribute sits oddly indented above GetThePreUpdateTime and is removed like the rest.

Edge cases come down to anything that might use StackTrace, StackFrame or GetCallingAssembly, since inlining could change what those see. That still needs a grep across the remaining files before I drop each import. The behaviour to pin down is unchanged output. KeyReadByByte and ByteToChar should return the same strings for the same reports, and ToBinaryChars should still return "-5" for -5. KeyConvert should still map zero and unlisted codes to 0.